The enumeration in the RenteVio namespace that ends with eComplianceStrength and y_out_negative stops at value 263. The schema now also uses values 264 through 293 for check kinds such as average UF over solution, bearing width at support capacity, biaxial and combined bending, crippling yield, deflection, shear, static diaphragm checks and several web bearing length variants. Our generated C# does not know these values. Code cannot refer to them by name, and messages carrying them do not map to a named member. Please bring the enum in line with the schema. Every value that exists today must keep its number.

At present the enum ends with y_out_negative = 263, with no trailing comma. Each member carries a ProtoEnum attribute whose Name matches the member name and whose Value matches its number. Anything numbered above 263 has no named member. When one of the new checks is produced with a number in the 264 to 293 range, our side has nothing to match it against. How protobuf-net deals with an undefined enum number on read depends on its version and settings, and I still need to confirm that. The result is probably either an error or an unnamed integer, and neither is usable by code that wants to switch on the check kind.

The cause is that the schema has grown and this generated code has not. The fix is to add thirty members, eAverageUFOverSolution = 264 through eWebBearingLengthUniform = 293. Each gets the same attribute form as the existing members. I also need to add a comma after y_out_negative so the list stays valid. The new names are close to alphabetical order and take the next free numbers in sequence, which matches how they come out of the schema.

I am appending at the end and not slotting the new names in among the existing ones, even though several of them sit near older members by meaning. The wire format carries the number, not the name. Renumbering or reordering any existing member would silently change the meaning of stored and transmitted data. Every value from before stays exactly where it is, including the oddly named y_out_negative. Its naming style is unclear, but renaming it is outside this task and would break name-based mapping. I am also not hand-writing a separate lookup for the new checks. The enum is the single place the rest of the code already uses, and the attribute Name must match the schema's spelling exactly, including eM2KmL and the mixed-case abbreviations.

The same schema refresh touches other generated types in AlveRen. One enum gains NBCC2010 = 65 after eDM_LSD_ASCE710_RIGID = 64. Another gains Calculator = 106 and SPE = 107 after eSourcePublic = 105. ReportDetails gains a solutionHeader member at field number 1, and its comment is updated to say 1 is now in use and 3 is still absent. Those should go together with this change so the generated code matches one schema state. I still need to check whether any switch statements or name-to-text tables elsewhere over this enum should now handle the new checks. Code with a default branch probably keeps working, but a table keyed by every member may need entries. Any exhaustive checks in tests would also need updating.

One edge case is the producer side. If other components still run an older schema, they will never emit these numbers, which is harmless. If they run a newer schema than this one, values above 293 would hit the same gap again. That is out of scope, but worth keeping in mind.

A test should serialize and deserialize each of the thirty new members and get the same member back. It should check, by reflection, that each member's ProtoEnum Name equals its C# name and its Value equals its underlying integer. It should also assert that the new numbers run contiguously from 264 to 293 with no duplicates, and that eComplianceStrength stays 262 and y_out_negative stays 263.